The PST compression code has several misspelled local variable names: `FIles` in the two file-selection handlers, `calenderInfos` and `calenderInfo` in the appointment-copying branch, and `SubForlder` and `ToSubForlder` throughout the recursive subfolder processing. These typos make the code harder to read, search and maintain. They also invite new mistakes when someone copies the pattern. I'd like these locals renamed to correctly spelled, conventionally cased names. Behaviour must not change, including the status messages shown to the user, attachment paths and the order in which items are copied.

Right now the two entry points that collect PST files, one from the open-file dialog and one from a folder browse with `GetFiles(..., "*.pst", SearchOption.AllDirectories)`, store the paths in a local named `FIles`. They loop over it, resetting `total` and calling `AddRow` for each path. The appointment branch that copies calendar items into `Topst` names its collection `calenderInfos` and its loop variable `calenderInfo`. The subfolder routine walks `FromFolder` and `ToFolder` in parallel by index. It holds the pair in `SubForlder` and `ToSubForlder` and dispatches on `ContainerClass` for contacts, appointments, tasks, notes and journals. Any other folder falls through to a mail path that extracts messages, handles attachments according to `MyStaticClass.TypeOfDelete`, adds them to the target folder and recurses into deeper subfolders.

The problem is purely one of naming. `FIles` has an odd capital I, "calender" is a misspelling, and "Forlder" is a typo that recurs dozens of times. Someone searching the file for "SubFolder" or "calendar" will miss these spots. The misspellings also make the recursive routine noticeably harder to scan.

I'll rename `FIles` to `files`, since it is a plain local and lowercase matches C# convention for locals. `calenderInfos` and `calenderInfo` become `calendarInfos` and `calendarInfo`. For the subfolder pair I'll use `SubFolder` and `ToSubFolder`. Their PascalCase doesn't fit local conventions, but the surrounding code already uses PascalCase locals like `FolderCount`, `AttachmentRoot`, `AttachmentPath`, `TotalMess` and `MainFolder`. Fixing only the spelling keeps the change focused and easy to verify.

The code also suggests wider cleanups. Several branches call a `MessageInfoCollection` `contactInfos` even when it holds tasks, notes or journals, and they name the extracted item `mapiContact` regardless of type. The same loop bodies are duplicated across five branches. I'm leaving all of that alone. Collapsing the duplication or renaming by meaning is a separate refactor with more risk of behavioural change.

Because these are all method-local names, nothing outside the methods can reference them, so no other files need to change. The only things to watch are shadowing and collisions. `files` must not clash with a field or another local in those two handlers, and `SubFolder` must not collide with an existing member of that name in scope. I'll check that the renamed identifiers don't clash with a member, since the code appears to live in a form class with many members. Every use inside the long mail branch also has to switch over. That includes the `AttachmentPath` concatenation and the recursive `ProcessSubFolders` call with `SubFolder.GetSubFolders()` and `ToSubFolder.GetSubFolders()`, or the build fails.

Since behaviour is meant to be identical, a test mainly needs to confirm that. The project should compile cleanly. Processing a small PST with contact, calendar, task, note, journal and nested mail folders should produce the same messages in the output. It should create the same attachment directory structure, with the `SubFolder.DisplayName` path segment intact, and show the same "Processing folder [...]" status strings with their counters. That is worth checking by hand if no automated tests cover this path.